When a patient is created or updated with a father linked to an existing patient record, the father's gender is never checked. A female patient can be saved as someone's father. The request should be refused with a "father is not male" error, as already happens when the mother is not female.

Right now ValidateFatherAsync runs only when FamilyMembership.Father.PatientId is set, and then only checks IsBornBeforePatient. If that fails it adds FatherIsBornAfterPatient. Free-text family data is skipped. The mother check does look at gender, so the father side has simply been missing that rule. I'll add a gender check inside the same PatientId guard, before the birth-order check, and add FatherIsNotMale to invalidPatientData. Both errors can then be reported together, and free-text fathers stay unchecked. This needs an IsFatherMaleGender helper built like the mother's gender lookup. I still need to confirm the enum value and its "father is not male" message exist, or add them.

A test should create a patient through the API with default data, which is probably not male, then create a child with fatherPatientId pointing at that patient. It should expect UnprocessableEntity with a body containing "father is not male".